The color-change duration and the level count are written as bare numbers inside BoxItem (1f for the fade to black, 30 for the ad cutoff). Tuning either one means hunting down literals that may drift out of sync elsewhere. These values should come from one shared, named source, so changing them is safe and consistent.

Right now BoxItem tweens kuangSprite and iconSprite to Color.black over a hard-coded 1f, and the callback fires when the iconSprite tween completes. The ad branch shows the Gad native express and interstitial ads only when SDKManager.Instance.Gad is set and GameCtrl.Instance.curLevelId+1 is below a literal 30. Both numbers are game-wide facts, the fade time and the total level count, and they probably appear in other scripts too. I'll point both tween calls at UConst.ChangeColorTime and the level check at UConst.LevelCount. Defining them as constants, rather than as fields on BoxItem or GameCtrl, keeps them in one place without giving them per-instance state. Main's sleepTimeout magic numbers are getting the same treatment with SleepTimeout constants.

UConst must carry values equal to the current ones, 1f and 30, or the behavior changes silently. Other call sites that use these literals still need a look. A test should confirm that the black fade still takes the same time and that the callback still runs on completion. It should also confirm that Gad ads stop at exactly the same level boundary, where curLevelId+1 is strictly less than the count.